When a consumption record is deleted, the lookup for its warehouse still builds SQL by pasting the challan number and item code into the query text, unlike the delete itself. That lookup should pass both as values, so any characters in them are matched exactly and the stock goes back to the right place.

Right now deleteRecord finds the Warehouse through GetSingleData, handing it a string with TextBoxInvNo.Text and ItemCode spliced in after doubling apostrophes. The delete command right after it already binds those same two values as positional "?" parameters on Conn. So the first step relies on manual escaping and the second does not, and the value that decides where stock returns comes from the weaker path. Related screens are moving lookups off GetSingleData as well, so I am following that direction here.

I will build an OleDbCommand with two "?" parameters, added in the same order as the placeholders because OleDb binds by position. I will fill a DataTable through an OleDbDataAdapter rather than calling ExecuteScalar. The adapter probably opens and closes Conn itself if it is closed, so I don't have to manage the connection state. If no row matches, Place becomes "". If Warehouse is null, appending "" should also give an empty string, not an error. A test should pin down three things: a challan number containing an apostrophe still finds its warehouse, a missing record yields an empty Place, and the later stock handling still gets the same warehouse as before.